The town tests and the tutorial tests each keep a private copy of the same two helpers. One builds a scene template object under the map's "templates" node for a script to copy. The other finds a numbered road under the road controller. The copies are identical, so any fix to how a template or road is fetched has to be made twice, and the next test class that needs them would probably add a third copy. These helpers should live once in the shared test support that all test classes already use. Test behaviour must stay exactly as it is.

Right now TownTests has a static Template(Level, string, params Type[]) that calls Level.Make with the name, the map's "templates" child and the components, activates the object and returns it. It also has a static Road(int) that calls FindObjectOfType<RoadController>, looks up "road_" + i under it and returns that child's MapRoad. TutorialTests carries the same two methods, copied across with the same bodies. Nothing in either copy is specific to town or tutorial logic. Both depend only on the Level and on the scene that Level.Play loads, so the duplication has no reason to exist beyond each test class needing them.

The natural home is the Level helper class. It already exposes the static Make factory, and it holds the map that Template reaches into. I'll make Template a public instance method, because it needs the level's map; it then calls level.Template(name, components) instead of taking the level as a parameter. Road stays static, since it never touches the Level instance and goes straight to the scene through FindObjectOfType. That way callers write Level.Road(i), the same style as Level.Make. I could have made Road an instance method too for symmetry. But that would suggest it reads per-level state, which it doesn't, and it would force tutorial code that has a level handy anyway to route a lookup through an object it doesn't use.

An alternative would be a separate static helper class for test fixtures. I'll keep these in Level instead, since Make, Play and the map already sit there and the tests already import it. Another class would mean another place to look for the same kind of helper. The doc comment on Template moves with it. Road has no comment in either copy, and I'll leave it that way.

The behaviour has to be identical. Template must still parent under map.transform.Find("templates") and must still call SetActive(true), because the scripts under test copy these objects and would produce inactive copies otherwise. Road keeps the same lookup and the same failure mode. If no RoadController exists, or "road_" + i is missing, it throws a null reference rather than returning null, and I'm not changing that here. Template inside Level can call Make and map unqualified, since they are members of the same class.

After the move, every call site in TownTests changes. That covers the traffic-light setup, the crossroad test, the forbidden-movement sign and the cloud test. In TutorialTests it covers the Level1Scene assignments for tap, moveCamera, dot and arrow templates and roads 0 through 2. Both private copies go. Other test files may define their own Template or Road, and those still need a look so they can switch over or stop shadowing the new helpers.

No new test is needed, because this is a pure refactor. The existing town and tutorial tests are the check. Wall showing, crossing, sign and cloud assertions, and the tutorial scene wiring, should all pass unchanged. If any of them breaks, the cause would probably be a mismatch in parenting or activation in the moved Template, and that is what I'll compare most carefully against the copies being deleted.